When a view model is built for an item that is not a Test, such as a TestPoint or another item type, its plot data fails to load. The trace-building code reads the test state, which only Test items have, so the exception lands in the catch block and the plots are lost. Plot data should load for every item type, with the power setpoints left at their defaults when no state exists. Every property should also start from a known value, whatever the item type.

The constructor sets Item and Bundle, then fills in properties depending on the item's type. State is only assigned in the Test branch. The trace loop, however, reads State.P1SP_dBm and State.P2SP_dBm without a check, and later reads State.TestType to apply the RTF rule that keeps only the last plot in each domain visible. An existing comment even admits that plot data on other item types ends in the catch block. The result is that a TestPoint or any other non-Test item never gets its traces.

I don't want to invent a fake state object. I'll guard the two spots that use State instead. The power setpoints are assigned only when State is not null, so the trace model keeps its defaults otherwise. The RTF check also needs State to be non-null, which means the visibility pruning doesn't run without a test state. That seems right, since RTF is a property of a Test. I'll update the comment so it describes the new behaviour.

While I'm here, I'll make the constructor reset everything at the top: Devices, State, ImageFileName and ThumbnailFileName to null, IsPassing and HasLimits to false, TypeDescriptor to an empty string. I'll also add a final else branch that nulls Tags and Comment when the item is neither of the handled types. That way, no property is left unset when a branch doesn't apply. A test should build the model for a TestPoint that has plot data and confirm the traces appear with default setpoints. It should also check that a Test with RTF state still hides all but the last trace of each data type.